Exporting the terminals report has no automated coverage. A user opens the report from the menu, picks PDF or text, chooses which columns to include, and saves to a file. None of that path is checked today, so a regression could slip through unnoticed. Examples would be a wrong column layout in the text file, a broken PDF, or a missing zipped copy with its checksum. We need a test that drives the real dialogs end to end against a populated database. It should confirm that both formats are produced with only the chosen columns and that the zipped archive sits beside each file.

The test class already has a `Host` that opens a configuration with a signed-in administrator. It offers `Record`, `Select`, `Command` and `ShowWindow`, plus a `Drive` mechanism that feeds a chain of form handlers as dialogs appear. Nothing in it exercises the terminals report. The report probably reads the terminals from the database, and the `TestDatabase` behind the host is empty. So the first need is to write the open configuration into that database.

I won't run DatabaseUpdater itself, because in this test host its run stops at the security schema. Instead I'll add a `StoreInDatabase` method on `Host` that builds the tables the same way the updater does. It creates the references dictionary, then for each dictionary from `GetDictionaries` it fills the additional columns, creates the table, updates it with those columns and adds the index. `SaveToDB` only writes records it thinks have changed. I see no clean public way to mark everything dirty, so I'll edit each record's first child to value plus "~" and then set it back through `SetInnerText`. That follows the same path the UI takes. The method asserts that the save returns `SaveErrorEnum.OK`, so setup failures show up where they happen. It assumes every record has a first child, which holds for the test configuration I expect to use, but I should check that.

The PDF is written with `%WINDIR%\Fonts\cour.ttf`, which is absent on the test machine. I'll copy a monospace system font into a `Fonts` folder under the host folder and point WINDIR there. WINDIR is restored in a `finally`, so a failure doesn't leak the change into other tests. The save dialog's file types come from the localisation, so the test registers a `TXTFilter` message before showing the window.

Driving the UI needs two small helpers. `SaveAs` recognises the save dialog as a `DialogForm` that contains combo boxes. It types the name into the second combo box whose type is exactly `ComboBox`, because the first holds the file types and derived combos are skipped. Then it clicks the accept button. The export runs in the background, so `WaitFor` keeps answering the report dialog until a condition holds. I'll use the appearance of the `.zip` file next to the output as the sign that the export is finished, since it is probably written last. The export handler checks the format radio button and posts the export button rather than clicking it, so the modal chain can go on. The columns handler checks only `TerminalID_BRAVADOR`, `SerialNumber_BRAVADOR` and `Address`. I run the chain once for PDF and once for text, then close the dialog.

The ordering is delicate. If the wait condition were checked before the zip existed, the next handler could fire too early. Keying the wait on the zip file avoids depending on timing.

The assertions should pin down the text layout exactly, after skipping the first line, which probably varies like a title or date. I expect the header of the three chosen column names, a blank line, and the two terminals with their serial numbers and addresses in aligned columns, ignoring trailing spaces. For the PDF, the file should start with "%PDF" and have exactly one page when read with iTextSharp. The text export's zip should contain exactly `report.txt` and `report.txt.sha1`.